The table component and the subreport band are still referred to by the unclear names zanZ and z9mZ in code and tests, and some files hide this behind using-aliases. That makes command-name mapping, auto-size handling and data binding hard to read. Use descriptive names everywhere, with no change in behaviour.

In OZCBaseComponent the method that picks a command class name tests whether a type-44 component's XDYq() owner is a zanZ, which maps it to OZCTableLabelCmd. For bands it tests z9mZ to choose OZCSubReportBandCmd. Elsewhere the same two types are checked or cast for auto-size, data-set setup and subreport detail grouping, and two files alias them as OZTableComponent and OZSubReportBand. So the cause is naming only: the behaviour is fine, but readers have to carry the mapping in their heads.

I rename the classes themselves rather than add more aliases, because aliases would leave the raw names in the other files. That means dropping the existing aliases and updating every is-check, cast, constructor call in the element factory, and test reference. The order of the band ternary and every string returned stay the same. Other odd names such as z7mZ and zYmZ are left for now. The tests should still show that a table binds its ODI and data set names, and that a label whose parent is a table maps to the table label command.